In the attribute-name table, the "cropright" attribute is stored in a field with an opaque name, while its siblings CropLeft and CropTop have readable names. Give it a descriptive name so crop handling reads consistently and is easier to maintain.

The constructor of the attribute-names class assigns Value("cropright") to a field called n7502, declared as an internal readonly AttributeFactory right next to CropLeft and CropTop. The layout code that reads crop values fetches AttributeNames.n7502 into a local called af3 and derives cropRight from it, so the meaning is clear only from context. I'm renaming the field to CropRight to match the pattern of its neighbours. The string key "cropright" stays exactly as it is, so parsing and lookup behaviour don't change.

Because the field is internal, every reference inside the assembly has to follow. The crop computation is one such place, and I still need to search for any other uses of n7502 before the build will pass. I'm deliberately leaving n74FF ("cropbottom"), n7891 and n7607 alone to keep this step small, even though they have the same naming problem. Any test only needs to confirm that a cropright value still produces the same crop amount.